The shared random source and the robot form enum document themselves with XML summary blocks, which probably do not match the plain-comment style used elsewhere in the game code. The CAS spec normalisation also fails to compile: it assigns the uint result of RandomUtil.SelectOneRandomBit straight to the Gender and Age fields. I want these files to build cleanly and read in one consistent style, with no change in gameplay behaviour.

RandomGen is a static class that holds a private Random behind a lock object. It offers NextDouble, the three Next overloads and Seed. The class and each method carry a /// <summary> block saying what range the method returns, or that Seed restarts the sequence so a run can be repeated. I will turn each block into plain // lines and keep the text word for word, because the ranges ([0, 1), [0, maxValue), [minValue, maxValue)) are the only statement of the contract. I could keep the XML form and make the rest of the code match it. My guess is that plain comments are the common style here, but I need to check that before I commit to this direction. The RobotForms enum header gets the same treatment. The bodies, the locking and the fields stay exactly as they are.

The compile problem is in the CAS Normalize methods. SelectOneRandomBit takes and returns a uint, and C# has no implicit conversion from uint to an enum. Assigning its result to Gender and Age therefore needs an explicit cast to CASAgeGenderFlags, in both the Sim and the pet versions. The cast is safe because the returned bit comes from the original mask, so it is still a valid flag value. No behaviour changes, so the tests are the build succeeding and the existing expectations still holding. Those are that Seed makes sequences repeatable and that normalising kGenderEither or kPetAgeAny leaves exactly one bit set.